Many render-tree builders in the UI code put explicit casts on values passed to component parameters and cascading values: interface types such as IReadOnlySet, IReadOnlyDictionary, IReadOnlyList and IEnumerable, plus object, the host interface and a nullable Guid. None of these casts changes what the child component receives. They make the builders noisier and probably trigger redundant-cast warnings. I want them cleaned out across the project, starting with ImportMappingDialog, so the builders read plainly and the warning list stays useful. Runtime behaviour must not change.

In ImportMappingDialog the builder passes `_excludedRows` cast to IReadOnlySet<int> and `_mappingDataColumnWidthsRem` cast to IReadOnlyDictionary<int, double>. On the done step it passes `FlatPreviewColumns` and `_doneErrors` cast to IReadOnlyList. AddComponentParameter takes its value as object, and Blazor assigns the parameter from the runtime object. A reference cast to an interface leaves that object and its runtime type unchanged, so these casts do nothing. The same dialog already passes `_excludedRows` uncast for the ExcludedRows parameter on the later step, which supports this.

I can't just strip every cast I see. The casts on method groups, such as `(Func<string, string>)PrefLabel` for ToLabel, give the method group a delegate type, and without one it can't become object. Those have to stay, and so do the explicit `new Func<...>` wrappers and the EventCallback.Factory calls. The casts that can go are the ones on values that already have a type: collections, `this` cast to IEmbeddedPageHost, `(object)ZenginCode`, and `(RenderFragment)BuildFooter` in AddContent, which probably has a RenderFragment overload. The `(Guid?)null` in the sub-window call should work without the cast because the argument's target type is presumably Guid?. That needs a look at the language version and the overload set.

Several other pages and dialogs carry the same pattern, so I'll apply the same rule there and leave each parameter name and sequence number as it is. To verify, the project should build with no new errors and fewer redundant-cast warnings. A render test of the mapping and done steps should confirm that ExcludedRows, DataColumnWidthsRem, PreviewColumns and Errors reach the child components with the same contents as before.